The Solaris Raman noise test has no automated coverage against the simulated detector. Its real run waits a minute of warm-up and then records for minutes, so exercising it has been too slow to include in the suite. I want a test that runs the Raman noise diagnostic end to end on the simulated Solaris and checks two cases. A healthy photomultiplier must pass with both signal-to-noise values valid. One with much higher electronic noise must fail, with only the dark ratio invalid. The test must also confirm the configured default times and still finish in seconds.

The Raman noise diagnostic records the filtered photomultiplier twice: once at water's Raman band and once beside it, dark. It reports two named values, RamanSNR and RamanDarkSNR, and compares each with its limit. The test's configuration carries a WarmupTime of one minute and a TimeAnalysisRaman of three minutes. Its dark recording time is set alongside these. At real pace a single run would take several minutes, which is why nothing exercises this path yet.

I want the test to go through the normal UI flow via Run with "_SolarisNoiseTest", so the whole path is covered. I don't want to construct the test object directly. The catch is that the configuration object only exists after the form's UIMethodInvoker has started the test. So in the form callback I start a background thread that polls the invoker's private m_currentTest and that object's noiseTest field. Once the noise test appears, the thread records the original warm-up and Raman times, then shortens warm-up to two seconds and both recording times to seven. Polling has a 30-second cap so a missed window can't hang the test. The thread is a background thread so it never blocks process exit. Asserting the captured originals pins the defaults at one minute and three minutes. It also proves the override really landed, because if it had not, both entries would stay zero.

The evaluation still needs about a minute of samples. Setting the simulated module's SamplePace to 10 makes its sample clock run ten times fast, which should cover that in roughly the seven seconds. Whether SamplePace and ElectronicNoise already exist on the simulator, and how they affect the signal, probably needs a look. If they are missing, the simulator has to gain them.

The theory uses two cases. Electronic noise of 0.05 should pass with both ratios valid. At 0.3, six times that, the test should fail, with RamanSNR still valid and only RamanDarkSNR invalid. That shows the failure comes from the dark ratio alone, which is the behaviour worth pinning.